When a mesh generator is created on an inactive GameObject, generating its mesh fails, because Awake has not run and the filter and renderer references are still empty. Creating a generator should work whether or not its object is active yet.

Right now Awake is the only place that fills meshFilter and meshRenderer, and Generate depends on both. CreateGenerator sets outline and material and then calls generation directly. On an active object Awake has already run, so this works. On an inactive object Unity defers Awake, so Generate runs with null references and probably throws or leaves no mesh. I could try to activate the object briefly, or make Generate look the components up lazily. Activating is intrusive because it fires other callbacks. A lazy lookup would spread null checks through Generate.

The simplest fix is to have CreateGenerator look up both components on the gameObject itself, next to where it sets outline and material. I also need to update the comment in Awake so it says the properties come from Awake or CreateGenerator. When Awake runs later on activation, it fetches the same components again, which does no harm. A test should create the generator on an inactive object and check that it gets a mesh.